The task-request test jumps straight to pages and taps rows by name, so it never exercises the real way a user reaches a task. We want a way to open a row of a menu list, such as Tasks, by its visible text, the way a user does.

Today `Session.FromMenu` starts at Home, opens the menu, taps the given list, waits until the screen shows `#number`, taps it, and then waits until the current page is neither `RequestsPage` nor `TasksPage`. That only works for rows known by request number. A task request has no number the test knows in advance, so the test opens `TasksPage` directly and taps "Task request". That skips the menu path a user would take.

I'll move the body into a general `FromList(host, list, row)` that waits for and taps any row text. `FromMenu` then forwards with `#{number}`, so its callers behave exactly as before. An edge case is that several rows can share the text "Task request". The tap presumably hits the first match, which the comment should say and which the test relies on. The task-request test switches to `FromList(..., "inbox", "Task request")` for each sign-in after the first. A test should pin down that the opened page is past the list and shows the task's notes.